TextModel's own property-change handler is named LayerModel_PropertyChanged, and so are the handlers in CheckModel and LineModel. That is misleading to anyone reading or debugging these template models. Each handler should be named after the class it belongs to, with no change in behaviour.

Right now the TextModel constructor creates its TextStyleSettings source and subscribes this.PropertyChanged to a private method called LayerModel_PropertyChanged. That method skips IsRegistryDifferent so it doesn't echo the flag back, and it ignores changes raised during a load. The logic is fine. Only the name is wrong, and it probably got copied over from a layer model. CheckModel and LineModel carry the same misnamed handler, so I'm renaming all three in the same pass: TextModel_PropertyChanged, CheckModel_PropertyChanged, LineModel_PropertyChanged.

Because the method is private, only its own constructor subscribes it, so the rename stays inside each class. The body, the summary comment, and the separate Property_PropertyChanged handler stay as they are. I'll still search the project for any leftover reference to LayerModel_PropertyChanged, such as reflection or string lookups, before calling it done. I could have merged the handlers into a shared base class, but their bodies differ (CheckModel writes "1"/"0" on IsChecked), so a plain rename is the honest scope. Existing behaviour tests should pass unchanged, and there's nothing new to pin down.